When the refresh gesture is set to browser close, sites modified on one edit or new form are forgotten as soon as the user leaves the next form. As a result, closing the browser refreshes only some of the modified sites. All sites recorded during the session should be kept until the browser closes and then refreshed together.

Right now, when the URL moves off an edit or new form page, the handler clears `_modifiedSiteUrls` without any condition. The existing comment even admits that this also happens in BrowserClose mode. In that mode the list is supposed to build up across forms and only be sent to `updateQueryMapParts` when the browser closes. The unconditional clear defeats that, so earlier sites are dropped. The fix is to clear on form exit only when `_refreshGesture` is URLChanged, which is the mode that has just used the list.

Once the list is allowed to grow, someone has to empty it. The BrowserClose branch calls `updateQueryMapParts` and should clear the list right after that call, so a later close does not refresh the same sites again. A test should cover three things: in BrowserClose mode, sites from two separate forms both reach `updateQueryMapParts` on close; the list is empty after that; and URLChanged mode still clears after each form.